The boss branch of the enemy setup code wraps LocalStorage.StageCurrent / 2 in explicit (int) casts when it picks the boss name and the stair resource. The casts add noise without changing anything. This cleanup, part of a wider pass removing similar redundant casts, should leave the chosen boss and stair the same for every stage.

For boss enemies, the code calls InputEnemyData.GetNameBoss with the stage number, or with half of it once the stage is above 8. It indexes EnemyStair the same way, minus one. Each halving is written as (int)(LocalStorage.StageCurrent / 2). StageCurrent is probably an int, since it is compared to 8 and used with - 1 in an array index. If so, the division is already integer division that truncates, and the cast does nothing. I drop the cast and the extra parentheses in both expressions. Operator precedence keeps StageCurrent / 2 - 1 grouped as (StageCurrent / 2) - 1, so the index math stays the same.

Odd stages need attention. Stage 10 and stage 11 should both still map to name 5 and stair index 4, which depends on truncation that integer division already gives. A test should pin the name and stair index for stages 1 to 8 and for a few stages above 8, both odd and even. I also need to confirm that StageCurrent really is an int. The related cleanups elsewhere, DistanceOfEnemy and tempTrapType, need the same check: their types must already match what the callee or comparison expects.